The button editor is out of step with the current model layer. The attribute parameter field is enabled for the TextSubstitution attribute, but the attribute that actually takes a parameter is LclId. Parameters for LclId are thrown away, and the view model no longer builds cleanly. The parameter entry should apply to LclId, and the file should compile.

In the attribute setter, CurrentAttributeTakesParameters is true only when the chosen value's string equals nameof(BtnAttribute.TextSubstitution). When it is false, any parameter already typed is discarded. So with LclId selected, the parameter row never turns on and the user's input is dropped. TextSubstitution still appears in both the comment and the comparison. I will change both to LclId so the one-attribute-takes-parameters rule points at the right member. I will keep the comparison by name rather than add a lookup table, because only one attribute takes a parameter. A null value still gives false.

The content-tag batch edit uses nameof(ButtonContentTagChangeDescription) as its description key in two places. That bare identifier probably no longer resolves here. Writing nameof(Strings.ButtonContentTagChangeDescription) yields the same key text and ties it to the resource class. The other editor view models are being updated to the renamed members at the same time, such as updateImmediately, KeyType.RegularKey and ModalResult.Ok. A test should pin that selecting LclId keeps the parameter and enables the row, and that other attributes clear it.